A new quest's letter spawns at the wrong spawn place, one slot further along than it should be, or fails when every slot is taken. Separately, when a quest phase's inventory check has already settled on a result, the normal-item check runs anyway and overwrites it. Both should behave correctly.

When a quest letter is created, the spawn index is taken straight from GetSavedDataWorld.GetOpenQuestsWaitingList.Count. That list probably already holds the new quest by this point, so Count points one slot past the intended one. The first letter skips slot zero, and the last possible letter indexes beyond questLetterSpawnPlaces. Subtracting one gives the new entry's own slot. Before relying on that, I still need to confirm that the quest is added to the waiting list before this code runs. If it is not, the new index would be -1 for the first letter. I would also check that the waiting list can never grow past the number of spawn places.

In the phase completion check, an earlier branch can set found to 1. The normal-item block then runs whenever NormalItemsFromInventory is non-empty, sets found to 2 and discards that earlier result. Gating the block on found != 1 keeps the earlier decision in place. This is less intrusive than restructuring the branches into an else chain.

Tests should cover two things. The first letter should land at questLetterSpawnPlaces[0]. A phase whose earlier check yields found = 1 should keep that value even when normal items are also listed.